While the world map is open, the markers for monsters and other players sit in the wrong place and do not stay with their units. The static markers are placed correctly. The moving markers should appear where their units stand and follow them as they move, so the map can be trusted.

UpdateMonsterPos and UpdateRemoterPos create the icon the first time an id is seen, with localScale 0.5. After that they set transform.position to the unit's world x/z mapped onto minimap x/y and multiplied by Scale. The comment says this matches the static markers. It does not: the static markers probably sit in the panel's own space. Writing a world-space position ignores the parent panel's offset and scale, so the dynamic icons drift away from the map. The fix is to assign localPosition in both methods, which is the same space the static markers use. I could instead convert the point through the parent with TransformPoint, but that adds work and obscures the plain mapping.

These methods also need a caller. MiniMap.UpdatePos should forward monster, boss and remote-character positions while the map is shown. A test should open the map, step the loop, and assert each icon's localPosition equals (x, z, 0) × Scale. It should then move the units, step again, and check that the icons follow.